When a purchase fails because the player lacks a currency, the "not enough X" tip is raised only by the store's enter-buy screen. Other places that check asset sufficiency stay silent. The shortage tip should appear consistently wherever an asset check fails, not just in one store screen.

Right now UISubMainStore_EnterBuy calls CheckAssetItemIsEnough and, when it returns false, builds the tip itself from GetAssetItemCsvObj(assetID)?.kName plus "不足" and hands it to LogTipsManager. Each caller has to remember to do that. The check already takes a trailing flag (true here), which probably asks for a hint. It likely raises AssetItemsHelper_Event.AssetItemHint with the config id, but I need to confirm that in AssetItemsHelper. So the cleaner fix is to have LogTipsManager listen for that event and show the tip in one place, not copy the message into every screen.

In the same init path that clears the lists and resets m_fIntervalTime, I remove the listener before adding it, so repeated init doesn't register it twice. The handler keeps the null-conditional lookup, so an unknown id yields "不足" rather than throwing. Then I drop the manual tip from the store screen to avoid a double message. Tests should pin down that one failed purchase produces exactly one tip and that re-initialising doesn't duplicate it.